The supplier-invoice tests in the ComprasAPI test suite save a purchase invoice by repeating the service's steps by hand: their own unit of work, NotaFiscalDeCompraService, and the audit record. If the real endpoint behaves differently, these tests still pass. They should go through ComprasAPIService's save endpoint exactly as a client does, JSON body included, and the endpoint's refusals should surface as failures.

The Salva helper currently starts a WorkingUnit on the fixture's session and opens a transaction. It calls NotaFiscalDeCompraService.SalvaNota, then writes a TransacaoRealizadaService entry, marked "INCLUSÃO" when the note's Id is 0 and "ALTERAÇÃO" otherwise. It then commits, rolling back on error. All of this copies what the endpoint probably does, so any difference between the copy and the real SalvaNotaFiscalDeCompra goes untested. The sibling test classes for maps and orders are moving to the service the same way.

I'll build a ComprasAPIService and pass SalvaNotaFiscalDeCompra the session plus a MemoryStream of the DTO serialized with Newtonsoft as UTF-8 bytes. If IsSucesso is false, I throw an Exception carrying Mensagem, so tests that expect a refusal with a given message still work. Otherwise I deserialize Dados into IdentificadorDTO. The transaction and audit logging then belong to the service, and I need to check that it still records the same audit entry. Existing tests should keep pinning both the saved identifier and the error messages on refusal.